The sharing helpers in Utility (plain share, share with a screenshot, and posting a message of a given type) no longer compile. The SocialConnector plugin's calls are now reached through a namespace, and the bare `SocialConnector.Share` and `SocialConnector.PostMessage` references don't resolve. Sharing from the game must build and behave as before.

Utility's share coroutines build a message, take the shared screenshot path from ScreenshotPath() where needed, log the message, and call the plugin as `SocialConnector.Share(...)` or `SocialConnector.PostMessage(type, ...)`. The plugin's static class is probably declared inside a namespace that is also called SocialConnector. Then the bare name `SocialConnector` binds to the namespace rather than the class, so `Share` and `PostMessage` aren't found. A `using SocialConnector;` at the top of the file won't help, because the bare identifier would still resolve to the namespace. Writing the full `SocialConnector.SocialConnector.` at each call site is unambiguous and touches only the four calls.

Arguments and order stay exactly the same: the type for PostMessage, the message, the url, and the screenshot path where one is passed. Other scripts that call the plugin by its bare name probably need the same fix, so I'll search the project for them. There's little to unit-test here. The check is that the project compiles and that each share path still opens the native share sheet or posts with the screenshot attached.